Test fixtures still create their temporary asset folders with prefixes named after old issue numbers ("issue7", "issue13"), and comments point to internal notes. These labels carry no meaning for anyone reading the tests. The prefixes should describe what each fixture is for.

In this test file, MakeAssets creates a temp subdirectory with the prefix "issue7". It then writes JSON asset definitions into it: a GameObject with a UILabel, a ResetTweenPos whose _offsetY is 40, the tween components, an odd "%" component type, and Label and Sprite children. The prefix only tags the temp folder name, so it has no effect on behaviour. It just ties the fixture to an issue number a reader cannot look up. I am renaming it to "dungeon", which describes the area these assets belong to.

The same cleanup is happening next door. Another fixture's "issue13" prefix becomes "visual", and a comment that cites a notes file section is reworded to describe the two-room example on its own terms. Because CreateTempSubdirectory adds a random suffix after the prefix, the rename cannot cause collisions or change any results. No test needs to check the name. The existing tests passing is enough.